When combo hits come in quickly, a second combo popup can start while the previous one is still shrinking. The two overlap and the popup is hidden mid-animation. Only one combo popup should play at a time, with each running to the end before the next begins.

Today ZliczanieCombo sets puszczamAnim when a new combo count arrives, then plays the combo sound. Right after that it clears the flag, before the 0.6 s wait, the 0.3 s iTween shrink of comboSrodek and the final combo.SetActive(false). A second run of the coroutine can therefore pass the guard while the first is still waiting or shrinking. That second run resets scale and shows the popup, and then the first run's pending SetActive(false) hides it. The comment even says a new popup may begin during the shrink, which is the behaviour I want to remove.

The fix is to clear puszczamAnim only after combo is deactivated, and to update the comment to match. Another file in the Organizer class has the same sequence, so it gets the same change. A test should fire two combo increments within about 0.9 s and check that the second popup waits until the first has been hidden.